Driving the on-screen GUI through the text commands is unreliable. `gui`, `type` and `slider` return before the screen shows what the click or input changed. `gui` and `slider` also report nothing when the named button or slider isn't drawn, so a wrong name fails silently. When several buttons share a label, the screen print can't tell them apart. Positions print with one decimal, which is too coarse for placement checks. Error answers should end their own line on the console. Scripted sessions and tests need honest, precise, immediately visible results.

Today the `gui` case calls `GUI.HostClick(rest)` and then runs a single `Frame()`. `type` and `slider` work the same way, and all three always return an empty string. OnGUI handles a click inside the frame it draws, so whatever the click changes is only drawn on the following frame. After one frame, the next screen print still shows the old GUI. I'll run two frames after each of these host inputs so that the print reflects the answer. That's simpler than polling until the GUI stops changing, and the cause is a fixed one-frame lag.

Silent misses are the second problem. Before clicking, I'll look at `GUI.Drawn`. A label is accepted if `"button: " + rest` is drawn. A `#k` form is accepted when the number after `#` parses and is below the count of drawn button entries. Otherwise the command returns "no gui button on screen: " plus the name. `slider` gets a matching check: some drawn entry must start with `slider[` plus the index, which I believe is how sliders are recorded in `Drawn`; I still need to confirm that. Both checks rely on `Drawn` describing what was drawn in the last frame, so the state they see is the one the user just looked at.

Duplicate labels need the place form to be discoverable. In the screen print I'll number only the button entries, counting up from zero in drawn order. Any button whose exact entry appears more than once gets a " (#k)" suffix, and unique labels print unchanged. Because `k` counts only buttons, the numbers match the bound used in the `gui` check. Non-button entries pass through untouched.

`V` moves from one decimal to two. This changes every printed vector, so the Building test's expected WallPanel line becomes "(-4.00, 1.00, 4.00) size (1.00, 2.00, 0.20)". The new error strings have no trailing newline, so the console loop needs to append one to a non-empty answer that doesn't already end in "\n". Tests should cover these points: an unknown gui button or slider returns the message and clicks nothing; a click's effect is visible in the very next screen print; duplicate labels show their place numbers, and `gui #k` clicks the right one.